The namespace imports of BRARINIA.ZENRELIA.Debug and BRARINIA.ZENRELIA.Constants across the codebase make their type names ambiguous with same-named types from other imported namespaces. That risks compile errors and unclear call sites. References to these namespaces should be unambiguous everywhere, and the code should keep building and behaving the same.

This file currently pulls in BRARINIA.ZENRELIA.Debug and BRARINIA.ZENRELIA.Constants as whole-namespace using directives. It also imports Data, SSD, SSDWriter, Formula, Types, Common and System namespaces. Any type in Debug or Constants whose simple name matches one elsewhere probably resolves ambiguously or to the wrong type, and a reader cannot tell where a bare name comes from. Giving each namespace an alias named Debug and Constants fixes that. Every member then has to be reached through the alias, so the origin shows at each use. I prefer that to fully qualifying each reference, which would bloat the code. It also beats dropping one conflicting import, which would only move the ambiguity elsewhere.

The same swap goes into the many other files that import these two namespaces, so the convention stays uniform. Aliasing removes the namespace's types from unqualified lookup. Any bare use of a type from Debug or Constants in this file still needs a look and probably has to be prefixed with the alias. The real check is that the solution compiles cleanly with no ambiguity errors and existing tests still pass.